The window test classes each keep their own copies of the same helpers: answering a file dialog, creating a test company, reading private fields, walking child controls and answering message boxes. The copies have already drifted apart. One shared set is wanted so every test class behaves the same and fixes happen in one place.

StartTests has its own private ChooseFile and NewCompany. Its ChooseFile reads fields only through GetType(FileDialog) and types the path with no pause first. MainWindowTests has a ChooseFile that sleeps 300 ms first so the modal watcher forgets the dialog window that Mono shows again, and it has a Field lookup that walks base types. Its NewCompany returns just a Guid. DataSheetTests has its own AllControls and NewSheet. These duplicates differ in small ways, so a timing fix made in one class is missing from the others.

I'll move Field, AllControls, ChooseFile and SaveAs into the Ui module. Reply, NewCompany (with an optional state that defaults to INU) and NewSheet go into the WindowTests base class, where they can reach fx. StartTests then just drops its private copies and uses the shared ones. Since ChooseFile now always pauses, StartTests's file-dialog tests get the same sleep as the others. The existing tests themselves should pin this down: StartTests's dialog and company tests must still pass against the shared helpers without any change to the test bodies.